The test site writes the install folder to the registry without the trailing separator that real installs probably carry. The wizard tests also set the working directory by hand. So paths built from that folder, such as the package source folder, are never checked against the real value.

Today TestSite stores File_Location as the bare InstallDir. WizardTests skip the normal lookup by assigning gsDir = TestSite.InstallDir directly. Path building that adds pieces like "bin" to the directory therefore runs against a value shaped differently from what the registry holds in the field. The wizard test only checks the package ID, not where the package points, so a malformed source path would go unnoticed.

I'll make the fixture write InstallDir followed by "/". The wizard setup will call GetDirectoryPath() instead of assigning gsDir, so it reads the same registry value as production. The wizard test should pin PkgSourcePath on the SMS_Package instance to InstallDir & "/bin". The StartTests log expectation for the XML file line has to follow the new registry value. The code appends "\EvleMex.xml" after it, so the expected text becomes InstallDir & "/\EvleMex.xml". I'll match what the code emits and give that mixed separator in the log line its own look. Other tests that read gsDir or File_Location probably need checking against the trailing separator too.